The Power BI workspace node is identified by several different BIModelType spellings across the codebase: PowerBIWorkspace, PbiWorkspace, PBIWorkspace and PowerBI_Workspace. Nodes built under one name then miss switches written against another. All code should agree on a single workspace type so selection, drag and breadcrumbs behave consistently.

This view model admits five model types into its node-building switch, and it recognises the workspace only as BIModelType.PowerBIWorkspace. The drag handler that assigns PBI_selected = Drageddmodel uses the same spelling. Elsewhere the "All Reports" workspace node is created with PbiWorkspace, one loader builds it as PowerBI_Workspace, and a view branches on PBIWorkspace. A workspace node created in one place can therefore fall through a switch written in another, and here that gives back an empty Node. The real cause is the spread of names. Adding more case labels here would only hide it, so every reference should move to the single name BIModelType.WorkSpace.

In this file that means the entry check and the two switch cases. The loaders and views have to change too, along with the group and dataset variants (PowerBI_Group and PowerBIDataSet, which become Group and DataSet). Loaders that compare against MODEL_TYPE through ToString() will now match a different string, so values already stored probably need a look. A test should confirm that an "All Reports" node builds a non-empty tree node and that dragging it sets PBI_selected.